The customer code box on this sale-data form is configured with CurrentCodesTypeGrohSystemUsed set to None. So, like the matching pickers on other purchase/sales, cash, warehouse and accounting forms, it does not use the KharidForush code-group setting. It should, so that code lookups and groupings behave consistently everywhere.

The designer code for txtCodeMoshtari sets CurrentCodesTypeGrohSystemUsed to CodesTypeGrohSystemUsed.None. The other settings stay as they are: a left read-only name, CurrentTypeCode and CurrentTypeCodeInControl both CodeTaraf1, and docking set to fill. I am moving many code controls across the solution from None to KharidForush, including customer, account, item and group selectors. Leaving this one on None would make it the odd one out, since the control probably picks its code-group system from this property. I only change that one value and leave CurrentTypeCode alone. Another approach would be to set the property at runtime, but this form already sets it in designer code, so changing it there keeps it consistent with the other forms.

I still need to check how the control resolves codes when the group system is KharidForush. In particular, I want to know whether CodeTaraf1 lookups still return the same parties, because the sibling form's customer control uses TypeCode.Moshtari instead. A test should open this form and confirm the customer box filters and validates codes under KharidForush. It should also confirm that entering or picking a CodeTaraf1 code still fills in the name.